When several series are plotted in one call through the dictionary overload of PlotTimeSeries, only the first series' group is synchronized with the style panel. The other groups from that call can drift out of step with the TOC: their entries are not rebuilt and their charts may not match what the list shows. Separately, plotting a series whose target has no chart leaves the grid stuck, so later TOC selections stop refreshing the table. Every plotted group should stay synced, and the table should keep following the TOC.

Today PlotTimeSeries(IDictionary) plots every pair through PlotTimeSeriesCore. Afterwards it takes only tsDataList.FirstOrDefault() and calls SynchronizeChartStyles for that key's Target(). A dictionary holding "Left" and "Right" therefore gets only one group's lines pushed into toc.StyleAppeareanceList via ReplaceByGroup. The other group's items are never rebuilt, so selecting and redrawing them acts on stale entries. I'll loop over the distinct targets of all keys and sync each one. Distinct avoids rebuilding a group twice when several series share a target. The early return for an empty dictionary stays, though the comment about needing a first pair no longer applies.

The second problem is inside SynchronizeChartStyles. It sets _inTsGridSeting = true before checking whether the target is empty or missing from _tsPlotCharts, and then it returns early. The flag stays set, and OnCurrentItemChanged keeps suppressing grid refills until some later sync reaches the end. A plain TimeSeriesData with no target hits exactly this path. Now that I call the method once per target, an unmatched one would be even more likely to strand the flag. I'll move the assignment below the guard so the flag only brackets the real rebuild around toc.UpdateContent(). A try/finally is an option, but moving the line is enough for the early-return case.

Tests should cover two cases. First, plot a two-entry dictionary and check that both groups exist in OrderedTargets. They should also survive a resize, and selecting and drawing an item from the second group should update that group's chart. Second, plot a target-less series, then select a TOC item and assert that the table reflects the new selection.